Several help-viewer part classes use local and field names that hide what they hold. The image part keeps its configured zoom percentage in a field called Zoomer, and it stores the measured size of its error message in a variable called MyOutageSize, though nothing about an outage is involved. Sibling parts have similar problems: a Size named Width, a URL string named D, and column offsets with vague names. Anyone reading the layout and render code is easily misled. Rename these so each name says what the value is, with no change in behaviour or rendering.

In the image part, the field Zoomer holds the integer read from the part's "zoom" attribute, defaulting to 100. It is divided by 100f to give the float Zoom for screen layout and PrintZoom for print layout. The name hides that it is a percentage and sits too close to the float Zoom. I am renaming it ZoomPercent. Once that name is in place, the expression ZoomPercent / 100f explains itself.

When the image fails to load, the same class measures MyError with Art.MeasureDisplayStringSize against StandardFonts.BoldFont in three places: the screen height calculation, the print height calculation, and Render. Each time the result goes into a local called MyOutageSize. That name has nothing to do with an error message. It is probably a leftover from copying similar code. I am renaming it MyErrorSize in all three places so it matches MyError.

I am keeping the change to pure renames. The measuring code appears three times with identical arguments, and the nested if/else makes pulling it into a helper tempting. But a helper would touch the height caching (LastHeight, LastPrintHeight, Pos) and make the review harder. A rename can be checked by eye, and that is the point of this pass.

The same cleanup covers the sibling parts. The text part's Theight becomes TextSize, since it holds a full Size and not just a height. The download link's Size called Width becomes TextSize, and its D becomes Url. The comparison header and item names ColsWidth, BorderPos, MySpaceWidth and MyWidthA become FeatureWidth and ColumnBLeft, with a My prefix in the item class. In the item class, MyAdjust is computed and never used, so it can go. The image preview's casts get simpler: casting one operand to float already makes the division a float division. I still need to check the other part classes for similar names.

Nothing here should change behaviour. Zoomer and MyOutageSize look private or local, but I still need to search the project for any other reference, including reflection or serialisation by name, before calling the rename self-contained. The "zoom" attribute key itself stays as it is, so existing help content keeps parsing. A good test renders an image part with a zoom attribute, say 50, on screen and for print, and checks that the computed heights match the old ones. It should also check that an unloadable image gives the same error-block height before and after the rename. The comparison header and items should draw their column lines at the same x positions as before.